When a meter's flow records contain both valid and invalid entries, the ready check should report a mixed result and the data display should end up orange with warnings set. Today, once the flow state has become mixed, a later pass can move it away from mixed, so the final display can be wrong. Mixed should stay mixed.

The flow-state block tests FlowRecords.Any() and FlowState != MixedInvalidRecords in a single condition. While the state is not yet mixed, it sets OnlyValidRecords, OnlyInvalidRecords or MixedInvalidRecords from IsValid. Once the state is MixedInvalidRecords, though, the condition fails even when records exist, and control falls into the else branch. That branch also serves the case of no flow records. The old comment says mixed is "handled in the Else branch", but that branch probably treats the meter as having no records and moves FlowState away from mixed. That would explain why the label does not end up orange.

I will split the condition. The outer check becomes FlowRecords.Any() alone, so the else branch runs only when there really are no records. The mixed guard moves inside and skips the recompute, so mixed stays fixed for the rest of the pass. A test should start a meter with mixed records and read FlowState through reflection while the check runs. It should confirm the state does reach mixed, never leaves it, that warnings are set, and that lblDataDisplay ends up Color.Orange.